On Mono, the label-model preview picture in the print form often fails to follow the model combo. If the user changes the model while a preview image is still loading, the later choice is lost, and the box can end up showing the wrong model's picture. It also will not reload a picture whose path equals the one last asked for. The preview should always end up showing the image for the currently selected model, however quickly the selection changes, and without starting overlapping loads.

Right now cbModelo_Click builds the path as diretorioAPP plus the selected model code plus ".JPG". It returns early if picBoxModeloImp.ImageLocation already equals that path. Otherwise it clears ImageLocation and sets it to the new path. The early return exists because Mono's PictureBox cannot start a second load while one is running. It only protects the identical-path case, though. A different model chosen mid-load still triggers a new load, and nothing records what the user asked for last. The same-path check also blocks a deliberate reload.

I'll serialize loads with a carregandoImagem flag and keep the most recent request in imagemPendente. Each click overwrites imagemPendente. If a load is running, the click stops there. Otherwise it sets the flag, clears ImageLocation so even a repeated path reloads, assigns the pending path, and empties the slot. A LoadCompleted handler clears the flag and, if a request arrived meanwhile, calls cbModelo_Click again. Only the newest pending choice is loaded; intermediate ones are dropped on purpose. I prefer this to cancelling or comparing paths because it relies only on the completion event, which the control raises when an asynchronous load finishes. Whether it fires for a failed load, such as a missing JPG, needs a look. If it does not, the flag would stay set. The handler has to be wired in the designer section next to the other picBoxModeloImp settings.

A test should select two models in quick succession and check that, once loads settle, ImageLocation is the second model's file. It should also check that selecting the same model again still reloads.